The rival car misbehaves in two cases. A blocker with no parent makes the emergency brake throw instead of stopping the car. The car counts as "level" whenever its yaw is just under 2°, even when it is off its lane's centre. Both need fixing so braking and levelling are reliable.

In emergency_brake, the trigger handler reads other.transform.parent.gameObject before checking for a Rigidbody. A standalone collider has no parent, so this dereference throws and the rival never brakes. I should guard on the parent existing first. Then a parentless blocker falls through with temp = 0, which halts forward motion as the comment intends. In the car script, the lane checks read "x-range && pcY > 358 || pcY < 2". Because && binds tighter, pcY < 2 alone counts as level in any position. Parenthesising the yaw pair fixes all four rows. I also notice z_size is copied into the probe before it is read from MouseCarController, so the probe gets the default. Moving that copy after the read fixes it.

The tests should cover two cases. First, a kinematic, parentless block just ahead of the rival must bring velocity.z to 0 with no logged errors. Second, with current_row 1 and a yaw of 1° while off centre, angularDrag must stay at 1, meaning the levelled branch must not run.